The single-player test suite does not cover two core gameplay paths. Nothing checks that on a touch device, dragging the catapult and releasing it actually launches a ball. Nothing checks what a hit does: the score rises, a floating "+N" appears, the eggs-left counter drops, the white egg splashes, and a golden egg gives a bigger score with a praise line and freed birds. These should be pinned so regressions in scoring, feedback or touch input get caught.

The existing single-player tests drive the game through the Host and Play helpers and read the screen as text from host.Show(). What they lack is a reliable way to pick an egg to shoot. A plain name lookup like Eggs("egg01") can return an egg that is off screen, or one that sits behind another egg, so the shot hits the wrong egg and the score assertions become flaky. I want a Target helper on Play. It takes the lowest visible egg of the given name, inside a vertical band, and requires that no other white or golden egg lies within 1.2 of the segment from the catapult centre to it. Then both tests can wait with host.Until for a clean target before they shoot.

The touch test starts with Play.SinglePlayer(touch: true) and shoots with touch: true. Right after the shot it asserts that some BallController is ACTIVE, which proves release launched a ball. It then waits 60 frames and expects "Score: 1/1". The scoring test lets the intro run for 7 seconds of frames. It reads the current mEggRemainingText and shoots a white egg. Then it checks the score text, the "+1" ScoreText clone, the eggs-left count minus one, and that mEggSplash is active. Next it shoots a golden egg and expects "11/11", "+10", a MentorText matching one of the praise strings, and a BirdsFlyController present. The praise is matched by regex because the line is probably picked at random.